When a source link refresh fails because the Misaka Network request throws, the refresh button stays disabled. The failure is also swallowed silently inside the background task. A failed request should be logged, and the user should always be able to try the refresh again, whether the retrieval succeeds or fails.

Right now the refresh path in SourceLinkDetails starts a Task.Run that awaits _apiManager.RetrieveAnimeFromMisakaNetwork with high priority and then sets CanRefresh back to true. That reset only runs if the await completes normally. If the call throws, the fire-and-forget task faults and the exception goes unobserved because the result is discarded. CanRefresh then stays false, unless the context happens to re-enable it when a matching ticket completes, and it probably won't for a request that blew up early.

I'll wrap the await in try/catch/finally. The catch logs through Serilog's static Log.Logger with the EntryId as a structured property, since this control doesn't appear to have an injected logger. The finally resets CanRefresh so it runs on every path. I'm not rethrowing, because nothing awaits this task and a rethrow would just be lost. A test should make the API manager throw and assert that CanRefresh ends up true and an error is logged. A second test should check that the success path still re-enables it.